Reward-stage road generation never uses the last prefab in the reward road list. After the first piece, it only picks from a range that skips the final entry. As a result, a designer's last reward road never shows up in play. Every prefab after the first should have a chance to spawn.

Right now, when rewardIndex is 0, the code instantiates rewardRoadList[0] at its own position. For every later piece it calls Random.Range(1, rewardRoadList.Count - 1). Random.Range with int arguments excludes the upper bound, so the picked index runs from 1 to Count-2 and the last prefab can never be chosen. The comment even spells out that the last prefab is never picked, so the behaviour is known. It is still wrong: the host builds three reward roads, so only index 1 ever appears after the first piece.

The fix is to pass Count as the upper bound and update the comment so it says the range is 1 to Count-1. One edge case needs a check. With only one reward road, Random.Range(1, 1) has an empty range, so I should confirm that every list has at least two entries. A test should seed or sample many picks and check that every index from 1 to Count-1 appears and that 0 never does.